The scene-building helper that sizes UI masks is more general than it needs to be. Every caller passes the Mask type explicitly, and the helper gets the component if it exists or adds it, then reaches the RectTransform through a loose component lookup. This adds noise at each call site and hides what the helper is for. The helper should always produce a sized Mask on a new child, with callers giving only the field name and dimensions. The object-walking utility should also stop being part of the public surface, since nothing outside should depend on it.

Right now Size takes a holder, a field name, a Type, and a width and height. It creates the child through Child, then uses GetComponent(type) falling back to AddComponent(type), and sets sizeDelta on that component's RectTransform. Both callers, voiceMeterMask under AudioSettingsSetup and progressBarMask under ProgressBarManager, pass typeof(Mask). So the Type parameter does nothing useful. The get-or-add branch is probably dead too, because Child presumably returns a freshly created object, though I still need to check that Child never reuses an existing child. If it doesn't, the fallback never hits a pre-existing Mask.

I am narrowing Size so it always adds a Mask and sets sizeDelta through the Mask's own rectTransform property. That is typed and avoids the nullable lookup. I thought about keeping the generic version with a default Mask argument, but with only these two callers the extra flexibility is speculative. I'm also adding a short doc comment, since "Size" alone doesn't say it creates a mask. Both call sites drop the typeof(Mask) argument. The widths and heights stay at 200×20 and 400×20.

While I'm here, I'm making All private. It is only used inside the class by the component-search helper. I need to confirm nothing in other files calls Scenes.All before tightening it, and adjust any caller I find. For tests, I want each built scene to have voiceMeterMask and progressBarMask children with exactly one Mask, and their RectTransform sizeDelta should match the given dimensions. That pins the behaviour the simplified helper must keep.